The nach converter crashes on some malformed input instead of reporting it. A header line with too few fields is reported as having the wrong field count, but the converter then fails anyway. On N lines, a non-numeric N_TYPE or a bad N_SUMMA stops the run. On P lines, a non-numeric P_CUID (when the UIN option is on) or a bad P_SUMMA_Z does the same. Each of these should produce a line-numbered error in the HTML report, the bad line should be left out, and the conversion should still finish with the normal success message.

The header branch already checks the field count and adds "информационных полей N (допустимое значение - 6 или 7)" to htmlReport. It then carries on and reads data[1] through data[4] directly. With a line like "H|2" only two fields exist, so data[2] throws and the report never completes. On N lines, N_TYPE goes through int.Parse, which throws on anything non-numeric. N_SUMMA goes through the ToDecimal extension without any check on the result. On P lines, when indUIN1 is set, P_CUID goes through Convert.ToInt64, and P_SUMMA_Z is converted the same unchecked way as N_SUMMA. So one bad value in one record either kills the whole conversion or lets a bad amount through.

For the header, I keep the existing flow of reporting and continuing. I don't turn it into an early exit, because the current behaviour on a wrong field count is to log and go on. I read the four fields with ElementAtOrDefault and ?.Trim(), so missing positions become null instead of throwing. I still need to confirm that AddElement accepts a null value without complaint. DEP_NAME stays an empty string as before.

For the N line, I switch N_TYPE to int.TryParse. On failure I log "поле N_TYPE указано неверно, строка будет пропущена" with the line number and p1. I also set xOrderSpo to null before continuing. That matters because P lines hang off the current order: if the order object stays alive, following P lines would attach to a record that was never emitted, or to a half-built one. For N_SUMMA, the existing test for a bad P amount (the %Card0% case) already expects "сумма указано неверно, строка будет пропущена". That tells me the code probably already treats decimal.MinusOne from ToDecimal as the failure signal somewhere. I reuse that convention and message text rather than adding a second parsing path, so all amount errors read the same in the report. The empty-string-to-zero case stays as it is.

On the P line I apply the same pattern to P_CUID under indUIN1, using long.TryParse and a P_CUID-specific message, and to P_SUMMA_Z with the MinusOne check. Here a plain continue is enough. xPaymentInfo is local to the line and only ends up in the output further down, so skipping leaves the parent N record intact. The non-UIN branch still passes data[17] through as text. I should double-check that nothing between building xPaymentInfo and the continue has already been appended to the tree.

The N-line checks sit after N_BACC, N_KBK and N_OKATO have been added to xOrderSpo. Nulling the reference drops that partial element, as long as it wasn't attached to its parent before this point. That needs a look at where xOrderSpo is added to the document.

For tests, the existing header case should change to "H|2" so it expects "информационных полей 2" and still gets one N and one P. The %Card0% case moves into a new theory that edits one field of a known-good Header/N32/P set. That theory covers N_TYPE "x" (no N, no P), N_SUMMA "12x" (no N, no P), P field 6 "%Card0%" and P_SUMMA_Z "12x" (N kept, P dropped), and an empty P_CUID with the UIN parameter string enabled (N kept, P dropped). Every case should assert the exact line-numbered message and that the report still ends with "<b>Конвертер отработал успешно</b></font>". I'll add that ending check to the existing bad-lines theory too, so a crash can't hide behind a partial report.